Today the UI test session cannot drive a form's toolbar the way a user does, so there is no test for the person-deletion flow, where the test picks a company, picks a person and presses Exclude and Exit. Errors thrown inside queued form actions also go unreported, and the OnLoad stack check can fail on frames that have no method. A test of the full deletion flow is wanted.

`Sessao` runs each registered form action through `Adiante`, which is a shared method. It calls `BeginInvoke` with the action and has no error handling. If the action throws, the exception escapes on the UI thread and the test cannot see it. I want to catch it there and add its message, prefixed "(teste) ", to `Mensagens`. That way a failing assertion such as `Assert.Equal({"Confirma a Exclusão?"}, s.Mensagens)` shows the error. Because `Mensagens` belongs to the instance, `Adiante` can no longer be shared. The deferral lambda that checks for "OnLoad" calls `GetMethod().Name` on every stack frame. Some frames can return Nothing from `GetMethod()`, so I guard for that before reading the name.

The deletion test needs to press toolbar buttons on `EXC_Exclusao`. I add a shared helper that finds the `ToolStrip` inside the `CRTBAR` and looks up the item "btn" plus the key. It clicks only when that item is enabled, mapping the key to `crEnumTBBotoes` through "cr" plus the key. This mimics a user, who cannot press a disabled button. Calling `CR_ClicaBotao` directly would skip that check. The lookup probably throws if the key does not match an item or enum member, which is acceptable in a test. The test should check, among other things: the six person rows exist beforehand, the confirmation message is the only message, `E_fHouveExclusao` is set, and the count drops to zero afterwards.